The code behind this form carries leftovers that make it harder to read and produce compiler warnings: locals that are assigned but never read, a length string that is computed, trimmed and then thrown away, an alias variable that only renames another, a value that is created and then overwritten, and a stray double semicolon. A reader has to work out that none of it matters. I want this form's code tidied so that every statement does something, with no change to how the form behaves, lists parts, prints or handles keys.

Going through the form, I see several statements with no effect. The `KeyEventHandler` local holds a new `VelveRen.Utilities.KeyEventHelper(this, components)` but is never read. Inside the quantity loop, `m_newpart` is just assigned from `m_part` and then used in place of it. After that loop, `length` is formatted from `m_item.MainPart.Heigth` and trimmed of zeros and a comma, and its own comment admits the result is never used. In the print path, `m_main` exists only to be copied into `m_dlg.m_main`. In the preview setup, `m_setup = new DrawSetup()` is followed, according to the comment, by taking a copy of the engine's setup, so the fresh struct is probably overwritten before anyone reads it. There is also a `;;` after setting `m_lvitem.Text`.

The one thing I must not drop is the `KeyEventHelper` construction. Its constructor gets the form and the components container, so it probably hooks itself up there, and that side effect is the whole point. I keep the `new` expression as a bare statement and only lose the unused local. I could instead keep the variable and read it somewhere, but that would add meaning that isn't there.

For the alias, I check how `Part` is declared. If it is a class, `m_newpart` and `m_part` are the same object and using `m_part` directly changes nothing. If it were a struct, the alias would be a copy, and `Details.Add` would only reach `m_part` if `Details` is a reference type. I confirm that before I fold the two together. The `DrawSetup` declaration stays uninitialised, so the compiler will now flag any path that reads it before assignment. That is a useful check that the copy really is assigned first. The length trimming has only the comma-based behaviour its comment describes and feeds nothing, so it can go as a whole.

Nothing outside this form needs to change. To check it, the list view should show the same quantity text and tags, and each part's `Details` should get the same description|colour keys, with empty colours in place of null. The print dialog should still get the MDI parent as `m_main`. Key handling on the form should still work.